Three things go wrong during play. When the swinging target is shot, its hit effect never switches off, because the shot that started the timing is gone right after the hit; it should end about 0.2 s after the shot. Coins beyond the draw range should exist but stay hidden, then appear fully as the player gets near. And a level the robot fails must pay nothing: even with every coin, star and crate goal met before the fall, the coin total must not change and the level must not be saved as completed.

On the swinging target, laserController's OnTriggerEnter starts targetHit.hideTarget with its own StartCoroutine. The shot object is switched off right after the hit, and a coroutine dies with the object that runs it, so hideTarget never reaches the step that turns off the hit effect. The fix is to start the coroutine on the targetHit component itself, since the target outlives the shot. I could instead keep the shot alive a little longer, but that changes how shots behave just to serve a timer, and it would still depend on timing. In the play test I take the targetTrigger's targetHit before the shots are fired and, after the shooting loop, check that its objects[1] is inactive. The comment states the 0.2 s delay.

For coins, the draw-distance test now assumes that far is null. What I want is for a coin beyond the range to have an alpha of 0 on its c[1] renderer, not to be missing. Then, if I move it to ahead + 20 and step one frame, the alpha should be 1. The fade code probably handles the near and mid coins already, so I need to check where the far coin is skipped or left null and make it take the hidden state.

For the failed level, I extend aRobotOutOfEnergyFailsTheLevelWithoutSavingAndCanRestartOrLeave. The robot touches coins 1 to coins_needed from levelInfoContainers[4] and stars 1 to 3, and it shoots each of crates 1 to 3 three times before touching pit. The test reads gc.pg.coins before the fall, then asserts that the total is the same afterwards and that rdr_lvl_completed_4 stays 0. The game-over path still needs a look to see where goal rewards or the completed flag get written despite the failure. The fix belongs there, keyed on the level being failed and not on which goals were met.

The existing asserts on the failed menu, its title text and times_died stay the same. EngineHost.errors must stay empty in the coin test.